When the export image type is set to AllNewImage, the clash result export should regenerate every snapshot from scratch. Today, though, it keeps the existing snapshot paths, so AllNewImage acts like reusing images instead of making all new ones. The two export controls should honour AllNewImage by clearing stored paths the same way a Yes from the image dialog does.

Today, when images are not skipped, the switch on imageType gives a Default type the result of asking the user through FrmExportImage. AllNewImage gives DialogResult.OK, EmptyImage gives No, and any other value skips images. Further down, only dialogResult == DialogResult.Yes clears all four snapshot paths of every visible row (via GridViewUtil.GetFilerSotringList) before MakeDefaultSnapshot runs. OK never meets that check, so AllNewImage leaves the old paths in place. That is the bug: the name promises new images, but the mapping to OK makes it behave like keeping them.

The smallest fix is to map AllNewImage to Yes, so it uses the clearing branch already in place instead of widening that branch to accept OK. I should check whether any later code treats OK as "make snapshots" in a way that Yes does not. I will also update the comments near both spots. The other export control has the same mapping on drImg and needs the same change and comment edit. A test should check that AllNewImage clears the snapshot paths of visible rows, that EmptyImage keeps them, and that Cancel still skips images.